The schedule form's code carries a lot of dead weight that makes it harder to read and maintain. In the wake-up calculation it builds two SystemTime structures for the on and off times that nothing ever uses. Every per-day registry write declares a one-use local (a flag string, or a formatted time string) just to pass it straight to WriteString. The default Monday times go through throwaway Time variables too. I want this cleaned up so the intent of each handler is obvious at a glance. Behaviour must stay exactly the same: the same registry values and types, the same defaults, and the same schedule logic.

Right now the form's default setup creates tmMonOn and tmMonOff only to assign them to tbxMonOn.Time and tbxMonOff.Time. In the schedule routine, after the switch that picks the day's on and off hour and minute, it fills stScheduleOn and stScheduleOff with year, month, day of week, day, hour and minute. Those are then never read. The next thing the code does is compute inCurrentMinuteOfDay from DateTime.Now, and from there on it works in minutes of the day. The day-checkbox handlers each declare stRegValue as Convert.ToString(Convert.ToChar(0)) or Convert.ToChar(1) and pass it to WriteString under "NoMonSch", "NoTueSch" and so on. The time handlers declare a string t, assign the textbox's Time.ToString(), and write it as REG_SZ.

None of this is a bug. It is noise. The two SystemTime blocks are the worst case. A reader sees sixteen lines of field assignments and naturally assumes they feed some wake-up API call. They don't, and that misleads anyone tracing how the schedule is set. Before deleting them I need to confirm nothing later in that method touches stScheduleOn or stScheduleOff. The compiler will tell me if something does. I also need to be sure the Convert.ToUInt16 calls have no side effect worth keeping. They only convert already-computed integers, so dropping them changes nothing observable. The one exception would be a value outside the UInt16 range throwing, and day, hour and minute values can't do that.

For the one-use locals, I'll inline the expression directly into the call rather than try something larger. I could fold the seven nearly identical day handlers into one shared helper keyed by day name. That is tempting, but it changes structure and event wiring, and it carries more risk than this tidy-up should. Inlining keeps every handler's shape, its key name, its "REG_DWORD" or "REG_SZ" tag, and its OpenKey/CloseKey pairing exactly as they are. Each evaluation happens once, in the same order, so the argument values are identical.

One edge case matters. The flag is passed as a one-character string whose character code is the value, tagged REG_DWORD. I must keep Convert.ToString(Convert.ToChar(n)) literally and not "simplify" it to n.ToString(), which would write "0" or "1" as text and break the reader side. The reader side probably uses ReadDWord and compares against 1. The time strings must stay Time.ToString() so the "HH:mm" substring parsing on load keeps working.

The same pattern exists elsewhere, and it's worth sweeping in the same pass so the codebase is consistent. The settings loader reuses a theTime variable for every textbox. The Smartphone build repeats the unused SystemTime pair and has leftover locals. Those include a tapiDevice and media mode used once, stWave and sound being nulled after Play, and StringBuilder instances that are never used. The Bluetooth and free-mode handlers write flags through stWrite or stData. I'll treat all of those the same way, with no behavioural edits.

A test should pin down the registry contents. Toggling each day checkbox should write a one-character value of code 0 when checked and 1 when unchecked, under the same key and type as before. Changing each time box should write its Time.ToString() under the matching On/Off name. Fresh defaults should still be 07:30 and 22:30 for Monday. The computed next wake-up for a fixed current time and schedule should match what it was before the cleanup.